Two activity execution statuses that compare equal can still get different hash codes, because the hash uses the exact time while equality allows five milliseconds of difference. Hash-based sets and dictionaries can then hold both as separate entries. Equal statuses should always hash alike.

Today GetHashCode combines the ActivityExecStatus kind with ActivityExecDateTime.GetHashCode(). Equals, as the GetHashCode doc comment says, treats times within five milliseconds as the same. So two statuses a few milliseconds apart can be equal and still hash differently, which breaks the hash contract. I first thought of rounding the time to a coarser bucket before hashing. That does not work: a tolerance is not transitive, so two times on either side of a bucket edge are still equal but land in different buckets. The only reliable fix is to leave the time out of the hash.

To keep some spread, I combine the kind with StatusMessage, mapping a null message to 0. This is only valid if Equals compares the message exactly, or more strictly. I still need to check that it does not compare it case-insensitively. The `29 *` mixing stays as it is. The doc comment changes to describe the new rule. A test should build two statuses with the same kind and message, a few milliseconds apart, and assert that Equals is true, that the hashes match, and that a HashSet keeps one entry. It should also cover a null message.